The signage exercise code, and the shared exercise base it builds on, is hard to read because of unclear and inconsistent local names. There is an index called `IDIndex` that is really the position of the active product. There is a lowercase `currentproduct`. A sticker-gun instance is called `fly`, and there is a redundant list initialisation right before the list is reassigned. Neighbouring files show similar naming and typo problems. I want these names cleaned up so the code says what it means. Behaviour must not change: the same products get picked, labelled and scored.

In this class, `IDIndex` is the cursor into `productsToLabel`. `ActiveProduct` returns `productsToLabel[IDIndex]` while the count is greater than the index, and null otherwise. The field is reset to zero when a stage is prepared. It is incremented after a correct label, and once it reaches `productsToLabel.Count` the code moves to the next stage. The name hints at a product ID, which it is not, and the doc comment on `ActiveProduct` repeats that confusion. I'll rename it to `activeProductIndex` and update the comment, so the property and its backing index read together.

In stage preparation, `usedInAssignment` is first set to a new empty list and then immediately overwritten by `products.Where(o => o.UsedInAssignment).ToList()`. I'll collapse that into a single declaration. The extra allocation does nothing and only makes the reader wonder whether the empty list matters. The loop variable `currentproduct` becomes `currentProduct` to match normal casing. Nothing else in that loop changes: `RemoveRandom` still removes each pick, and the first `AmountOfDiscounts` picks still get flagged as discounts.

Both the correct-hit and the wrong-hit branches instantiate `stickerGunPrefab` into a local named `fly`. I'll rename both to `sticker`, since the object is the label that flies, not a fly. I'm not touching the `SetTarget` calls themselves. The overload that takes the active product keeps its argument order. In StickerGun I'll rename that parameter from `_currentproduct` to `_activeProduct`, so it matches the property being passed in. While I'm in StickerGun, `cachedTransform` holds a position, not a transform, so it becomes `cachedPosition`, and `cachedTargetVec` becomes `targetPosition`. The trailing `as Texture` casts on the texture ternaries in StickerGun and in the price display look redundant and can go. I need to check that the array element type already makes the ternary compile to a Texture.

The same sweep fits the shared exercise base and the promotion exercise. In the base, `_numberOfInterruptions` becomes `NumberOfInterruptions` and `Addinterruptions` becomes `AddInterruptions`. The customer-placement locals get descriptive names, the unused `c` from `Instantiate` is dropped, and `hackDuration` becomes `countdownDuration`. In the promotion exercise, `InitialzeGrid` becomes `InitializeGrid` and `dataset` becomes `progressData`. I still need to check the whole project for any subclass that reads the protected `_numberOfInterruptions`, because renaming a protected member breaks callers. The same goes for the grid initialiser's definition, which has to be renamed together with its call site.

All of this is pure renaming, so the test is that nothing observable changes. With a fixed random seed, a stage should pick the same products and the same discount flags. Every correct label should still advance the active product and award points. After the last label the next stage should start. A wrong pick should still send a falling sticker showing the active product's data. A compile plus a manual run-through of one signage stage should cover it.